Drarofen action reports can fail when they are sent after the screen that triggered them has closed. Actions also go out without the day's heartbeat, so the first use never registers the install. Reports should arrive reliably, with the heartbeat sent ahead of each action.

CreateBL currently builds the DrarofenBL from the passed Activity, using DeviceHelper.GetAppVersion(activity) for the version string. RegisterAction runs in the background. By the time it executes, the calling screen may be finished, so reading the version through that activity is fragile. An exception there is swallowed by the catch, and the report is silently lost. I'll read the version name from Application.Context instead, through the PackageManager's package info for the app's own package. That context outlives any screen. The activity parameter can stay so callers don't change, though CreateBL no longer uses it. I'll add a comment explaining why.

RegisterAction also sends only the action. I'll make it first execute an empty RegistrationData as the day's heartbeat, which registers the install the first time, then send the action on the same BL and return that result. The heartbeat's result is ignored. If it throws, the catch still returns false and the action is not sent. UpdateLocation also calls CreateBL, so it picks up the context change too. A test should check that a heartbeat precedes the action, and that the report still goes out after the originating screen has finished.